In the Surf texture helpers, NewTex builds its square tiling texture into a temporary local and only then returns it. The variable does nothing. The method should return the configured texture directly so it reads more cleanly, with no change to the texture it produces.

NewTex in Surf creates a square RGBA32 Texture2D with mipmaps and the caller's linear flag. It sets Repeat wrap, anisoLevel 6, Trilinear filtering and the given name through an object initializer. It stores the result in a local t and returns t on the next line. That local is never read or changed in between, so it is just noise. I want to return the constructed expression directly. That keeps the constructor arguments and the initializer settings exactly as they are. The comment about square RGBA32 textures sampled as tiles still applies, so it stays.

Nothing else needs to change. NormalFromHeight and any other caller still get the same object with the same settings. Behaviour stays the same, so no new test is needed. If texture tests already exist, they should still pass. They would confirm the format, mipmaps, wrap mode, aniso level, filter mode and name are unchanged.